Every test class that launches the game repeats the same boilerplate: restarting the game, hooking and unhooking the log listener, collecting logged exceptions, walking through the logo sequence to the main menu, and waiting for a loaded map's post-setup. The debug-tools tests are one such copy, next to the battle and skirmish tests. These copies will drift apart, and any change to how a launch is driven has to be repeated in each one. The debug-tools tests should use one shared launch setup while still recording every log line for their own assertions.

Today DebugToolsTests implements IDisposable itself. Its constructor calls GameRestart.Run() and subscribes Log to Application.logMessageReceived. Dispose unsubscribes and calls EngineLoop.Reset(). Log does two jobs: it appends every condition to `logs`, and it appends condition plus stack trace to `errors` when the type is LogType.Exception. The class also has a private static ToMainMenu that builds MainMenuScene with DISABLE_STEAMSTUFF set and applies an optional configure callback. It waits up to 2000 frames for LogoSequenceFinished, then runs 10 more frames. After each start-button click or debug autoload, the tests wait with EngineLoop.RunUntil, up to 1000 frames, for either an error or MapLoadingController.active.isPostSetupComplete, and assert that the wait succeeded. BattleTests and SkirmishTests carry almost the same lifecycle, error list and menu walk.

I'm putting that shared part into an abstract LaunchHarness base and having DebugToolsTests derive from it. The base owns `errors`, the restart and subscription in its constructor, Dispose, a virtual Log, NoErrors, ToMainMenu and AwaitPostSetup. Its ToMainMenu keeps the same configure callback and defaults to 10 frames after the logo sequence, so the debug tests' calls need no change when I delete the local copy. The post-setup waits become AwaitPostSetup(). Its default of 1000 frames matches the current limit, and it stops on the same two conditions: post-setup complete or an exception logged. I still need to confirm that it asserts the wait succeeded the way the inline Assert.True did.

The one part that really differs is `logs`. These tests check what gets logged, so I can't simply drop Log. I considered having the base expose every message, but only this class needs that. So Log becomes a protected override: it records the condition into `logs` and then calls base.Log, which keeps feeding `errors`. Because the base subscribes its virtual Log in the constructor, the override receives messages from the start, and `logs` must be ready before any message arrives. It is a field initializer, so it runs before the base constructor does. The base's errorLogsCount defaults to false, so `errors` still counts only exceptions, which is what this class counts today. The base constructor with its default arguments therefore keeps the current behaviour.

Some waits should stay as they are. The LoadUnload test still waits for isUnloadingComplete with its own RunUntil, because the harness has no helper for that and adding one for a single use isn't worth it yet. HoldKeys, Press, ShiftU and the Field helper are specific to these tests and stay local.

Other files have to follow. BattleTests and SkirmishTests drop their own lifecycle, Log and NoErrors. SkirmishTests uses ToMainMenu and AwaitPostSetup in place of its inline menu walk and waits. BattleTests' StartBattle, MainCam and Click leave that file, probably for the harness. The harness stores the result of GameRestart.Run() as its save folder and also calls GameRestart.Run(saveFolder), so GameRestart needs to return a folder and accept one. That still needs checking. The usings in the test files may also need tidying once the removed code is gone.

There is no new behaviour to pin down, so the existing debug-tools tests are the check. They should pass unchanged: the first debug-actions test still sees AreDebugActionsAllowed false after Shift+U and P, the autoload tests still reach post-setup, the LoadUnload test still ends with no active scene, and Assert.Empty(errors) still holds. A useful extra check is that `logs` still captures messages logged during construction and the menu walk. That shows the override is wired before the first launch frames run.